The queries that list companies for the older Dynamics AX branches (the pre-version-6 one, the one that joins DIMATTRIBUTECOMPANYINFO and LEDGER, and the final fallback) return RecID plus PartitionCode, PartitionName and PartitionRecId. The partition columns are always NULL and carry no information. These branches should return only the company code, company name, country code, country name, local currency and additional currency. That keeps their output to the fields they actually provide, so callers are not handed placeholder partition data.

Each of these branches builds a SELECT over DATAAREA with string.Format and the database name as {0}. Besides the six descriptive columns, each one projects a.[RECID] as RecID and hard-codes PartitionCode, PartitionName and PartitionRecId to NULL. For these versions the partition columns are filler. RecID is a real value, but it is not part of what the company list is meant to describe. I want the three result sets to stop at LocalCurrency and AdditionalCurrency.

The fix is to drop that one projection line from each of the three strings and leave the FROM and JOIN clauses alone. The JOINs and the ISNULL and COLLATE handling for country name and currency stay as they are. I am not keeping RecID while dropping only the partition columns, because the goal is a company list built from descriptive fields only.

Before I trust this, I need to check several things. The trailing WHERE, ORDER BY or any wrapping query must not refer to RecID or the partition aliases. Whatever reads these rows must not look up those column names; if it does, it will probably fail once they are gone, so that reader needs a look. If another version branch still returns partition columns and the results are combined or mapped into a shared type, the columns have to stay compatible. A test should run each branch and check that it yields exactly the six named columns, with AdditionalCurrency an empty string for the pre-6 and fallback branches.